Callers that collect growable draw objects can currently ask for the bar use types only if they first copy them into a HashSet. The same applies to every draw tool that offers this query. Any sequence of growables should be accepted, so callers stop making throwaway set copies. A few nullability and out-parameter mismatches that get in the way of a clean build should also be tidied.

GetBarUseTypes takes a HashSet<IGrowableDrawObject>, but the method probably only enumerates it and never uses set semantics. It returns an empty list when the argument is null. Several classes in this namespace declare the same signature, so I widen the parameter to IEnumerable<IGrowableDrawObject> in all of them at once. That keeps them consistent, and if an interface or shared caller binds to the signature it will still match. Existing HashSet callers keep compiling unchanged. One thing I need to check in each body is whether any of them relies on Contains or on deduplication. A plain list with repeated entries could then add duplicate BarUseType entries. One comment notes that a growable matching several casts already adds several entries, so duplicates may already be tolerated.

In the same file I mark _kfcStyle as KFCStyle?, because it is initialised to null. The declaration should state that under nullable annotations. Whether KFCStyle is a class or a struct still needs a look, since the ? means something different in each case.

A test should pass a List holding the same growables as a HashSet and get equal results. It should also confirm that null still yields an empty list.